The category list item in the category edit screen raises an event called onWordSelected when its toggle turns on, even though it selects a category and not a word. The misleading name makes the editor code harder to follow and invites mix-ups with word-selection logic. It should be named for categories.

CategoryItemUI exposes a public Action<CategoryItem> named onWordSelected and invokes it from its toggle's value-changed listener when isOn is true. The name is probably left over from a word list item, and it no longer fits: it carries a CategoryItem. EditCategoryPageManager subscribes LoadCategory to it when it builds the list. It unsubscribes in two places: when it clears the toggles, where it checks for Unity-destroyed entries first, and when it removes the current category's item. I am renaming the field to onCategorySelected and updating the summary comment. I am not adding a forwarding alias, because that would keep the confusing name alive.

All three places in the manager must use the new name, or the code won't compile. It matters most that each -= matches its +=, so that destroyed items don't keep a handler. Other scripts or scene wiring that reference onWordSelected still need a search. Since this is a plain C# delegate, serialized scenes and prefabs should be unaffected. A test should check that turning an item's toggle on calls LoadCategory once, with that item's category.